The comments in the catch-point stakeout code refer to a "ThruTie" / "kThruTie" stake method that no longer exists under that name. The code checks StakeType.None, VerticalSingle and the dual case. These stale names mislead anyone reading the gap-size logic, so the comments should name the stake types the code actually checks.

In this file the gap size, dGapSize, is picked in two places by the same nested conditional. If StakeMethod is StakeType.None, the gap is 0. If it is VerticalSingle, the gap is StakeCPSingleVOffsetToNail. Otherwise it is StakeCPDualVOffsetToNail. When dGapSize is non-zero, a separate branch runs. The comments around this still call the zero case "ThruTie", and the trailing notes say "this is kThruTie". Nothing named ThruTie appears in the condition, so a reader has to guess that it means None. The nearby comment also says that a zero offset is handled "the same way as ThruTie below", which now points at a name that does not exist.

I will only rename ThruTie to None in the explanatory comment and in both trailing notes, so they match the enum value being tested. I am not touching the logic. Refactoring the duplicated conditional into a helper is tempting, but that would be a behaviour-bearing change mixed into a wording fix, so I am leaving it out. The related files get the same kind of correction: their comments say "cut-height" and "CF_WH" where the code tests None and VerticalSingle, and their slope comments describe the wrong slope type. Since only comments change, no new test is needed. Existing stakeout tests should still pass unchanged.